The line-drawing routine in DrawLine uses meaningless local names: `color2` for the saved GUI colour and `num` for the rotation angle. This makes it hard to follow how a line is tinted, rotated and then restored. The names should say what each value is, with no change in behaviour.

The drawing method saves GUI.color into `color2` and sets the requested tint. It then computes an unsigned angle between the segment and Vector2.right into `num`, and negates it when pointA.y is greater than pointB.y. It scales around a point half a pixel below pointA and rotates around pointA, draws the one-pixel texture, and restores GUI.matrix and the saved colour. The logic is correct, but `color2` reads like a second colour parameter, and `num` hides the fact that it is an angle in degrees fed to RotateAroundPivot. I'm renaming them to `oldColor` and `angle`.

This is a pure local rename, so I'm not touching the sign flip, the 0.5 pivot offset, the lazy creation of lineTex, or the restoration order. Both variables are locals, so nothing outside the method depends on their names. No new test is needed. Lines drawn before and after the rename should match exactly, including segments going upward on screen, and GUI colour and matrix should still be restored after the call.